On the target info control, the settings buttons are named the wrong way round. The button labelled "Save Settings to File" is called buttonLoadSettings, and the one labelled "Load Settings From File" is called buttonSaveSettings. Anyone reading the code or writing tests has to remember this inversion. Each button's name should match what it does, with the on-screen behaviour unchanged.

Right now buttonLoadSettings sits at the upper position with tab index 9 and the text "Save Settings to File". buttonSaveSettings sits below it with tab index 10 and reads "Load Settings From File". The tests mirror this inversion: the save test presses "buttonLoadSettings" and expects a Save dialog and an EEpromSettings.cfg file. The load tests press "buttonSaveSettings" and expect a Yes prompt, then Open and OK. I could just relabel the text, but that would change what the user sees. The real defect is the identifiers, so I'm swapping the field names, declarations, construction order and designer blocks, and leaving location, size, tab index, text and visibility with the correct button.

The Click wiring follows the field name, so buttonSaveSettings_Click must now contain the save-to-file logic and buttonLoadSettings_Click the load logic. I still need to check that those handler bodies are swapped to match. I'll also drop the unused DivelbissPacket using. The tests should press buttons by their corrected names and still pin down the same outcomes: the saved file's contents, the "Settings successfully written to EEProm!" message with the restored values, and the "File is not of the correct type or version!" rejection that leaves activeSvOutputs at 0.